Searching activities, contacts, opportunities or orders by an account or deal name that matches nothing currently fails instead of returning an empty result. The old test even relied on FindActivities returning null there. A search that finds nothing should simply answer with an empty list.

Right now, when the account or opportunity name matches no rows, the search methods probably build an IN clause from the matching ids. With no ids, that clause comes out as "in ()", which the database refuses, so the call logs an error and returns null. The existing SearchAnswersNull test leaned on exactly this path for FindActivities. I want an unmatched name to give an empty result. I don't want to catch the error and turn null into an empty list, because that would also hide real faults. The search itself should treat "no matching account or deal" as "no results". That needs a check in FindActivities, FindContacts, FindOpportunities and FindOrders, in both the plain overloads and the ones that take an employee.

Because of that, the null-answer test needs a different trigger, such as FindOpportunities ordered by a missing column. I also want a test that failed statements hand their connection back: with Max Pool Size=1, each failing call should be followed by a ListAllAccounts that still works. The search tests should assert an empty result when the account name filter is "-none". The security test should cover an activity with no opportunity, found through FindActivitiesByAccount.